The helper that runs a test step in a separate AppDomain belongs to the settings tests alone and only reports whether a restart happened. New form tests need the same isolation, for restart or exit, and need to get a value back. Make it a shared harness helper.

Right now SettingsTests has a private RestartsInOtherDomain. It creates a domain, passes a "menu" string in through SetData, runs the step with DoCallBack and returns whether "restarted" was set. The isolation matters because Assembly.GetEntryAssembly() is null in that domain. There Application.Restart throws NotSupportedException once the file is written, instead of launching a second test host. The same reasoning covers Application.Exit, which would close only that domain's forms. The helper is coupled to one test class, though, and it can only answer yes or no.

So I'm moving it into Harness as the public InOtherDomain. The slot names become neutral, "input" and "result", and it returns the result object, so a step can report anything. The domain is still unloaded in finally. I'm keeping the new domain on the current SetupInformation so the test assemblies resolve. SettingsTests has to follow: Restarted sets "result" to "restarted", ClickGameMenu reads "input", ShowMain becomes internal so other tests can use it, and the asserts compare to "restarted". When nothing is set, the return value is null, and the assert fails as it should.